Logging in through the password form fails for a user whose unit (idvahed) is empty in T_USERS. Such users should still be able to sign in, with an empty unit rather than an error, while users who do have a unit keep working as before.

Right now Frm_GetRamz reads idvahed for the entered code from T_USERS and assigns myReader1.Item("idvahed") straight to CLS_Main.REC_USER.User_IdVahed. When the column is NULL, the reader returns DBNull, and the implicit conversion probably throws, since User_IdVahed is most likely a String. Login then aborts before the unit name is looked up in T_CODING. I will call .ToString on the item. DBNull becomes an empty string, and a real value, numeric or text, becomes its usual string form. I could wrap the read in an IsDBNull check or change the query to isnull(idvahed,''), but .ToString fixes the problem where the value is read and leaves the SQL alone.

With an empty id, the T_CODING lookup runs with id='', so User_NameVahed probably comes back empty. That path needs a look to confirm it does not fail on its own. A test should check that a user with NULL idvahed logs in and gets an empty User_IdVahed, and that a user with an assigned unit keeps the same id and unit name as before.